Several tuning values in the shared data lookup table are written in terms of unrelated constants that happen to have the right number today. The animosity range borrows the garden best-growth value, the attrition remap floor borrows a skill-state malus, the sheep health multiplier ceiling borrows the skills bonus factor, and the food-rotting chances borrow the actor-count factor and a fatigue malus. A battle AI health threshold is built the same way. Retuning any one of those systems silently shifts the others. Each value should stand on its own, and today's gameplay numbers should stay the same.

Today a handful of entries in DataLookup take their numbers from constants that have nothing to do with them. The upper bound of __ANIMOSITY_RANGE is __GARDEN_HARVESTING_BEST_GROWTH. The lower bound of __ACTIONBONUS_ATTRITION_REMAP_RANGE is __SKILL_STATE_MALUS_MODIFIER. The top of __PENS_SHEEP_ACTIONS_HEALTH_MULTIPLIER_RANGE is __ACTIONBONUS_SKILLS_FACTOR. In the daily item transformation table, Milk, Raw Vegetables and Vegetable Soup use __ACTIONBONUS_NB_ACTORS_FACTOR as their upper rot chance. Raw Fish, Raw Meat and the four Tasty dishes use __SKILL_FATIGUE_MALUS_MODIFIER as their lower bound. None of these pairs share a meaning. Someone probably reached for a constant with the right number instead of writing it out.

That coupling is the problem. If a designer changes how much the number of actors feeds into action bonuses, milk and vegetables start rotting at a different rate. If the fatigue malus is tuned, fish and meat spoil differently, and tasty meals degrade differently too. Nothing at those tuning sites warns that they reach into food spoilage, animosity or sheep health. In the same way, the battle AI constraint that gates the action defined just before the triple fermented ale action on hp compares against __BATTLESTAT_MAX_VITAL_HEALTH minus 6. That ties the trigger to a max-health value that may later change for other reasons.

My fix is to write each value as a plain literal equal to what it evaluates to now. I considered adding a dedicated named constant per use, but these are one-off tuning numbers that already sit inline next to sibling literals. The neighbouring Fresh Fruits entry uses 0.1 to 0.4, and the tasty dishes already use 0.4 as their upper bound. Literals match that style and keep each row readable on its own. I also considered leaving the references and adding comments. Comments would not stop the silent coupling, so that option gives the same problem with more text.

The main risk is getting a number wrong. __ACTIONBONUS_SKILLS_FACTOR is 1.33f and __ACTIONBONUS_NB_ACTORS_FACTOR is 0.3f, both defined in this file, so 1.33 and 0.3 are exact. For the others I need to check the current definitions before substituting. I expect __GARDEN_HARVESTING_BEST_GROWTH to be 100, __SKILL_STATE_MALUS_MODIFIER to be 0.33 and __SKILL_FATIGUE_MALUS_MODIFIER to be 0.2. I need to confirm __BATTLESTAT_MAX_VITAL_HEALTH is 10, so that the hp threshold stays at 4. There is also an initialization-order subtlety. If any referenced field is a static readonly declared later in the class rather than a const, the dependent field would currently read zero during static initialization. Switching to a literal would then change behaviour. I should look at how each one is declared so I know whether today's effective value really matches the intended one.

Nothing else should need to move. The named constants themselves stay as they are and keep serving their own systems. Code that reads __ANIMOSITY_RANGE, the attrition remap range, the sheep multiplier range or the transformation table sees the same numbers afterward. I should still search for other places that use the same borrowing pattern, since this file probably isn't the only one. The battle constraint is one such spot, and I'm fixing it alongside.

A test should pin the resolved values: animosity range 0 to 100, attrition remap 0.33 to 1, sheep health multiplier 0.67 to 1.33, and the rot ranges per item as listed. It should also pin the hp constraint threshold of 4. A second check is worth having. It would alter or mock the skills, actor-count and fatigue factors and assert that none of these tables move. That check guards against the coupling creeping back in.